The build-file check that scans the source tree for leftover intermediate files reads awkwardly: it uses index-based loops, a throwaway separator array and temporary copies of arrays. It should read plainly so it is easy to maintain, while reporting exactly as it does today.

Today the check splits SearchString on ';' with empty entries removed. For each pattern it calls GetFiles with SearchOption.AllDirectories. On the first pattern that finds anything, it sets TaskState to Failed, builds Desc from a fixed prefix followed by each file name and ", ", and returns base.Finish(). The loops go through counters, a separate char array, and a copy of the files array, so the logic is harder to see than it needs to be. Iterating directly with foreach over the split result, and then over the found files, expresses the same thing. Naming the loop variable pattern makes its role clear.

Behaviour has to stay identical. Order of patterns stays the same. Returning on the first matching pattern stays the same, as does the trailing ", " in Desc. I'm doing the same cleanup in the sibling file task and in the form that builds the task list. A test should check two things. First, a pattern list like "*.obj;*.pdb;*.pch" with a matching file in a nested folder still fails and lists that file. Second, empty segments are still skipped.